When navigating to a folder fails with error -2009 (the path no longer exists), the warning appears, but the path history then drifts one more step backward than the folder actually on screen. Later back/forward navigation lands in the wrong place. After the warning, the history should stay aligned with the displayed folder.

Today, in the -2009 branch, the code builds the error path and swaps the public share root for the localized share space name when the data source is DATA_PUBLIC. It shows the warning and then calls DataInfoManager.MoveCurrentPath(true), which steps the history back once more. No reload follows, so the view keeps showing the folder it had, while the history record now sits on a different entry. The history position has probably already moved toward the failed target before the request. If so, the correct recovery is to step forward again with MoveCurrentPath(false) and land back on the shown folder.

The same pattern appears in two other handlers, and they need the same flip and comment fix. In one of them the returned path is never used, so only the history state matters there. I'll leave the -2025 branch alone. A test should pin down that after a -2009 failure the current history entry equals the displayed folder, and that a following back navigation goes to the expected parent.